The angle conversion helpers that turn radians into degrees-and-minutes and back repeat a bare magic number for the radians-to-degrees factor. Readers cannot tell what the number means, and the copies could drift apart. Results must stay exactly the same.

Right now ToDegreesMinutes multiplies the angle by the literal 57.29577951308232. The reverse conversion divides degrees plus minutes over 60 by that same literal. The number appears twice with nothing to explain it. I want both places to use one named factor, RadiansToDegrees, so the intent is clear and the two directions cannot disagree. This fits with the other small cleanups going on nearby, such as renaming the cm field to _sensor and simplifying Merge.

The constant has to hold exactly 57.29577951308232 as a double. Any other value, even a recomputed 180/π, could change the last bits of the output. I keep the multiply in one direction and the divide in the other rather than swapping to a reciprocal, so rounding stays identical. I still need to confirm where RadiansToDegrees is declared. A test should pin down that 1.5 degrees, given in radians, converts to 130, that negative angles keep the sign on the minutes, and that a round trip returns the starting radians.